In PickupPool.SpawnPickup, the local that holds the pooled pickup is named with an escaped keyword, @object. Other scripts also use vague names like num, flag and a. I want names that say what each value is, so the spawn code reads clearly, with no change in behavior.

SpawnPickup takes an object from pickupPool by index and moves it to xForm's position. When parent is true, it also parents the object to xForm and copies xForm's rotation. It then stamps the index on its Pickup component and activates it. All of this goes through a local named @object. The @ escape is legal C#, but it is hard to read, and it tells the reader nothing about what the object is. Renaming it to pickup matches what the value is and how the method uses it.

This is a rename only. Every use inside the method changes together, and the order of position, parent, rotation, index and activation stays the same. The same cleanup goes across other scripts, such as num to chosen or angle, flag to ghost, and a to force. I won't touch signatures or fields in this file. A test is hardly needed, but a spawn with parent true and one with parent false should place, parent and activate the pickup just as before.